Paging in Stock_MeterialFactoryOP.GetData returns the wrong rows when the sort order is not ascending by FactoryID, for example "Name desc". It also goes wrong when the filter contains an OR. Later pages should return the rows that actually follow the earlier pages in the requested order, for any sort and any filter.

Right now the paged query skips earlier rows by taking the max FactoryID among the first lowerBound rows and keeping only rows with a larger FactoryID. That only works when the order is ascending by FactoryID. With "Name desc", the max ID of the first page has nothing to do with which rows come next. There is a second problem in the filtered branch. The filter is joined with a bare " and " + strWhere, so a condition like "Name='页厂1' or Name='页厂2' or Name='页厂3'" binds wrongly and lets skipped rows back in.

I'll switch both branches to "FactoryID not in (select top lowerBound FactoryID … strOrderBy)". That excludes exactly the rows already paged past, in the same order, whatever the order is. I'll also wrap the outer filter in parentheses. The inner subquery's WHERE has no other condition, so it needs no wrapping. NOT IN is slower than the range trick on big tables, but this table is small, and being correct comes first. The tests should cover a page of a "Name desc" sort and a page of an OR filter ordered by FactoryID, each returning a single expected row.